After the app sends an email, the files it attached stay open. The temporary folder cannot then be deleted, and the day's result CSV cannot be rewritten by reloading that day. This happens on the success path and on the error paths. Once a send finishes or fails, the attached files should be free again.

In Spelers, each exit path calls MeMail.Dispose(), and two of them delete OpslagmapU with Directory.Delete. That covers the exit from the try block, the cancel path that disposes Dialog2, and the normal end. The code assumes that disposing the message also closes its attachment streams. That is probably not true on every runtime the app runs on, so the attachment files stay open and the delete or a later rewrite fails. The clearest fix is to dispose MeMail.Attachments just before MeMail on each path, which closes every attachment's stream. Wrapping the message in a Using block would also work, but the many early Exit Sub branches would mean restructuring the whole routine. Dispose should be safe to call twice, so runtimes that already release attachments are probably not affected.

VerstuurEmail has the same pattern at each Exit Sub branch and before its own deletes, so it needs the same call on each of those paths. A test should send a results email to a local SMTP server and check that the status text reads "Email is verzonden". It should also check that the mail contains the subject, the extra recipient and both attachment filenames. Finally, reloading the day afterwards should rewrite the attached CSV without error.